In the inventory entry window, the total box volume loses precision. The per-piece volume is rounded to two decimal places before it is multiplied by the quantity, so a piece volume of 0.064 with a quantity of 10 gives 0.6 instead of 0.64. Small parts can come out as zero volume. Changing the quantity also wipes out a total weight or volume the user typed by hand whenever the matching per-piece value is empty. The required-volume check looks at whether the field text is empty rather than at its value. Totals should be exact, values the user typed should be kept, and a zero volume should be rejected.

Today the total volume handler multiplies the per-piece volume by the quantity, but it first rounds the per-piece volume with Math.Round to two places. The comment there even records the consequence: 0.064 becomes 0.06, so ten pieces give 0.6. The quantity-change handler does the same rounding for volume. It also recomputes both UNEBoxWeight and UNEBoxVolumn whenever UNEBoxPieces is non-zero, without checking whether UNEGoodsPieces or UNEPiece2 holds anything. If the per-piece field is zero, the product is zero, and that overwrites a total the user entered directly.

The fix for volume is to drop the rounding in both places and multiply the raw per-piece decimal by the quantity. Rounding the product instead would still lose digits for small volumes, and the user wants 0.64. I leave the weight rounding as it is, because the request concerns volume precision. In the quantity handler I split the single block into two guards, so each total is recomputed only when its own per-piece value is non-zero. This mirrors the guard the per-piece volume handler already uses, where a zero piece volume leaves the total as typed. The comments change to match.

The validation at save time currently tests UNEBoxVolumn.Text against an empty string. A numeric editor can show "0" or a formatted zero, which passes that check. Comparing GetDBDecimal(UNEBoxVolumn.Value) against zero rejects both empty and zero volumes. Probably GetDBDecimal maps null or DBNull to zero, so empty still fails; that is worth confirming. One edge case is whether the editor's display precision truncates 0.64 or longer products. If UNEBoxVolumn formats to two decimals, values like 0.0064 × 10 would still display rounded, so the editor's format and how the value is stored still need a look.

A test should pin down several cases. A piece volume of 0.064 times 10 should yield 0.64. Changing the quantity with a zero per-piece weight should keep a manually typed total weight, and likewise for volume. Changing it with non-zero per-piece values should update both totals. Saving with a volume of zero, or an empty volume, should show the "请填写体积!" message.